The test helper that closes the program's message boxes always answers OK. Some tests, such as the communication tests, need a Yes/No question answered Yes to drive the code path under test. Tests should be able to choose the answer and then restore OK afterwards.

Today the Installation module starts a timer in FermerLesMessages. On each tick it walks Application.OpenForms, finds every form whose type is named MessageBoxForm, records its caption in Messages, and sets its DialogResult to OK. That is fine for plain information boxes. For a Yes/No question, though, OK is never Yes. The program's branch that waits for Yes probably never runs, so a communication test cannot reach it.

I'll add a public field, Reponse, that defaults to DialogResult.OK, and have the tick handler assign it in place of the fixed OK. Adding a separate hook per test would be heavier than one module-level setting that the timer already reads. Because the field is shared, every test that changes it has to put OK back. CommunicationTests sets Yes before showing the window and resets it to OK during cleanup. The cleanup also waits for the Port file to disappear before deleting the folder. A test should check that a Yes answer reaches the program's Yes branch and that later tests still see OK.